The adapter classes spell out type names in full all over their public and private signatures: PIAF.Base.LogLevel, PIAF.Base.LogOptions, PIAF.Base.ITag and PIAF.Base.ITagIO in the logging and tag-grouping members, and OSIsoft.AF.AFNamedCollectionList, OSIsoft.AF.EventFrame.AFEventFrame and OSIsoft.AF.Time.AFTime in the event-frame lookups. This makes long signatures hard to read and inconsistent with code that already uses short names. I'd like these references shortened to plain type names throughout the adapter, with no change in behaviour, public surface or logging and lookup semantics.

In this file the logging members (both ShouldLog overloads and both LogMessage overloads) only forward to the wrapped logger, and GetTagIOs groups an ITag array by each tag's TagIO into a dictionary of lists of tag/index pairs, skipping tags whose TagIO is null. All of them write every PIAF.Base type as PIAF.Base.Something, so the generic types in GetTagIOs end up as very long nested names. Other adapter classes are in the same state: the logger implementation qualifies LogLevel and LogOptions, including LogOptions.Force and LogOptions.None, and the several GetEventFrames helpers qualify the AF collection, event-frame and time types.

Nothing is broken. The issue is readability and consistency. I want to rely on using directives rather than full qualification. The code already has a convenient model: the event-frame file starts with using OSIsoft.AF, OSIsoft.AF.Asset and OSIsoft.AF.PI, and only needs OSIsoft.AF.EventFrame and OSIsoft.AF.Time added for AFEventFrame and AFTime to resolve. For this file, I still need to check whether a using for PIAF.Base is already present. The code sits in namespace PIAF.Adapter, and that does not make PIAF.Base types visible by itself. If the using is missing, I add it instead of leaving the qualification in place. Type aliases are another option, but they would add indirection for no gain.

The main risk is name ambiguity. LogLevel in particular is a common type name. If any file imports another namespace that also defines LogLevel or LogOptions, the short name will be ambiguous and the build will fail rather than quietly bind to the wrong type. That failure is acceptable, but I should check each file's using list. The same check applies to ITag and ITagIO. The other GetEventFrames copies in the batch-related files also need their usings checked for AFNamedCollectionList and AFEventFrame.

The logic has to stay exactly as it is. ShouldLog keeps returning true when the Force bit is set, when configuration is null, or when logLevel is less than or equal to the configured level. The one-argument overloads keep passing LogOptions.None. GetTagIOs keeps the input order within each list and keeps duplicate entries with both indexes. The GetEventFrames calls keep the Overlapped mode, the end-time ascending sort, the DateTime.MaxValue placeholder substitution and the MaxQueryEventFrames cap. Only type spellings change.

No new test is really needed. A clean build across all the touched files is the real check, since it confirms every short name resolves unambiguously. The existing tests should still pass without modification. If anything is added, it should pin down what could plausibly be disturbed: ShouldLog with Force versus a level above configuration, and GetTagIOs with a repeated tag and a tag lacking a TagIO.